On the maintenance order template form, the line grids do not behave as they do on the maintenance order. Clicking a task row does not bring up its checklist. Clicking a route template row does not bring up its route tasks, and clicking a route task's row number does not bring up its route checklist. Text typed into the checklist, route task or route checklist grids, which the template holds in data tables, is not carried back into the template when the user moves on, so it can be lost. The current materials and tools views are not refreshed either. Both forms should work the same way, so users can edit templates with confidence.

The template's event handler has no item-pressed-after handling today. That means nothing reacts when the user clicks in the task matrix (DORBEFEN_MOT1), the route template matrix (DORBEFEN_MOT6) or the grids backed by data tables (CheckMtx, RouteTasks, RouteCheck, CurrMat, CurrTools). The maintenance order already links these grids, and I want the same behaviour here. I'll override OnItemPressedAfter and keep the logic in MaintenanceOrderTemplateUITools rather than the handler.

The order of steps matters. In Add or Update mode, a press in one of the virtual grids first calls UpdateUdoFromVirtualGrids, so typed values reach the template before any reload overwrites them. CurrMat and CurrTools call LoadRouteMaterials and LoadRouteTools. After that, any press with Row below 1 (a header or a non-row press) stops. A task row loads its checklist at Row − 1. A route template row loads its route tasks and clears the route checklist with −1, because no route task is selected yet. A press on the RowNo column of RouteTasks loads that task's route checklist. It goes through GetRouteTasksUdoRowNumFromRouteTaskMatrix, probably because that matrix lists only the selected template's tasks, so a matrix row does not match the template line. The form is a COM object, so I release it in a finally block.

The loaders also need work. LoadRouteTasks has to pass loadFromMatrix into LoadFromForm. A template line that has no LineId yet (a new line, or a template not yet added) needs a number before route tasks can point to it. That number must survive the save. The entry row must reuse an empty last line and never take over a filled one. Tests should check these cases: a template in Add mode gets its first route template numbered and its tasks linked to it; checklist text survives switching task rows; OK mode does no grid sync; and a header click does nothing.